FindNextSiblingWithAttribute and FindNextElement in HtmlHelper miss a match that is the first child of a later sibling. In `<p><b title='t'>x</b></p>`, searching forward for `b` should find it, but it is skipped. Scrapers that rely on these helpers lose such elements. Both should find any matching element inside a later sibling, in document order.

Each helper walks the later siblings of the start node. It tests each sibling, and if the sibling has children it recurses on `node.FirstChild`. The recursive call treats that node as a starting point and only looks at the nodes after it, as the current summary says ("descending restarts from the child's siblings"). So the first child itself is never tested. A `b` that is the only or first child of a `p` is never returned. That is a bug, not something to document.

I will replace the recursive call with `node.Descendants().FirstOrDefault(...)`. The predicate matches the name and requires `Attributes` to be non-null. For the attribute search it also requires the named attribute to exist and its value to match exactly. Descendants yields in document order and includes the first child, so a match inside an earlier sibling still wins over a later sibling. I'll shorten the summary comment to match. The tests should check that a `b title='t'` nested as the first child of a `p` is found by both helpers from the first `div`, and the existing sibling and previous-sibling checks should stay.